The AM class declares a large block of public Integer and Double instance fields that all start at zero, and their comments warn about division hazards. The class should no longer carry these fields, so the zero-default division risk is gone from this declaration area.

Right now AM declares two groups of public instance fields. The first holds twenty-four Integers, EMA through GVA, and its comment says any of them used as a divisor throws DivideByZeroException unless it is set to a nonzero value first. The second holds twenty-four Doubles, VZA through SOA, and its comment says dividing by an unassigned one gives Infinity or NaN that flows silently into displayed results. The comments record the hazard but leave it in place. Removing the fields deletes the hazard instead of documenting it.

I am removing both declarations with their summaries. TVA, MOA and the shared HMA stay as they are. The other option the comments point to is giving each field a nonzero initializer. I reject it because an arbitrary default would hide a missing assignment behind a plausible-looking number. Before removing anything I still need to search the project for every reference to these forty-eight names and either update or delete those uses, since any leftover reference will fail to compile. A build plus a check that displayed results never show Infinity or NaN should confirm the change.